On Linux under Mono, the menu items that open the mobile, hybrid and projector pages do not reliably reach the user's default browser, and neither does F1 for the help page. Mono treats a bare address as a file to run from the working folder. The help path is also built with backslashes. Opening the projector page then fails when it tries to bring "CC Theater" back to the front. These pages should open in the default browser on Unix the same way they do on Windows, and Windows behaviour should not change. Tests should prove this without depending on a real browser.

Today every page opener in frmTimecode hands the address straight to Process.Start. That covers the console's projector link, the mobile and hybrid pages, the projector page with its channel query, and doHelp's file:// address. On Windows, Process.Start does a shell open and the browser takes the address. Under Mono it does not: an address no handler claims gets run as a file of that name relative to the working folder. The current test relies on exactly that. It builds scripts named like "http:/localhost:PORT/mobile" in a temp folder, switches the current directory there, and catches the ArgumentException "Process 'CC Theater' was not found." that AppActivate throws because no form is shown. That test proves the menu calls Process.Start. It does not prove a user's browser would open. doHelp makes things worse on Unix, because Application.StartupPath & "\Help\index.html" gives a path with a backslash in it.

I want one place that opens an address in the browser, and all five call sites should use it. On Unix it runs xdg-open with the address quoted and every "\" turned into "/", which fixes the help path without touching the Windows branch. Elsewhere it keeps calling Process.Start unchanged. I could patch each call site with its own platform check, but five copies would drift apart. I could also keep Process.Start and set UseShellExecute, but Mono's handling of that is exactly what is unreliable here. xdg-open is the desktop's own way of choosing the default browser.

xdg-open also gives the tests a clean seam. It starts the program named in BROWSER, so a test helper can point BROWSER at a small shell script that appends "$1" to a log. That removes the fake files named after URLs and the change of working directory. I'll add the helper, probably called recordBrowser, to the test support module. It writes the log, writes the script, makes it executable and sets the variable.

For the AppActivate failure, the fix in the test is to show the main window, since Mono looks for "CC Theater" among the shown forms. Showing the form would fire its Load handler and repeat start-up work that mainForm already stands for. So I remove the frmTimecode_Load handler with a delegate built for the same instance and method, which compares equal to the one attached. I also hide the form again in Finally. Because xdg-open adds a process hop, I'll give the wait for the three log lines more time than the current 3000 ms.

The page test should check that the three recorded addresses are exactly the mobile, hybrid and projector URLs. The browsers run side by side, so I compare them after sorting. Each recorded address should then serve the ">Hi you" caption. That means the Clear Screen check moves after the browser part, or the pages would already be empty. The help test should press F1 and see the file:// address of Help/index.html, with forward slashes, as the single logged line. Then it should go on to check that the page names every menu item.